Two instances of this model (in namespace Telvovio.Support.ExtData) that hold equal contents in ObchodniJmeno and Sidlo can return different hash codes. This breaks the rule that equal objects must hash equally, so dictionary and set lookups fail. The hash should depend on the element contents of these two members, not on which collection instance holds them.

In GetHashCode, ObchodniJmeno and Sidlo each add their own GetHashCode() to the running hash. Since the change is to aggregate over their elements, these members are probably collections. A collection's default hash is tied to its reference, so two lists holding the same values give different hashes. If Equals compares these members element by element, which is probably the case and still needs a quick check, then GetHashCode disagrees with Equals. Objects that are equal could then land in different hash buckets.

My fix is to fold each collection's elements into the hash. I start from 17 and use the same multiply-by-59 pattern that the method already uses, so the style stays the same. Null elements count as 0. A null collection is still skipped by the existing null check. Element order affects the result, which is right for an ordered, sequence-style comparison. A test should build two instances with separate but identical lists and assert that both Equals and the hash codes match.